The ICMS sub-apuração code that records the additional-information values DF000036 through DF000039 is out of step with the rest of the apuração code. It imports a namespace it no longer needs. It also spells out the full TaxOne data-access path every time it creates an ApuracaoPeriodoInfAdicional, while neighbouring classes just call DBTaxOne. As types move between namespaces, this leftover qualification and the stale import make the file noisy and fragile to build. I want the file to read like its siblings and to compile cleanly against the current namespace layout, with the DF codes recorded exactly as before.

This file creates an ajuste movimento, adds it to apuracaoStore.AjusteDaApuracaoMov, and then creates an ApuracaoPeriodoInfAdicional carrying the period id, a code from DF000036 to DF000039, and valorBase. It does this in four places. Each of those places calls TaxOne.InfraEstrutura.BancoDeDados.DAO.DBTaxOne.CreateObject with the namespace written out in full, even though the file already has a using for TaxOne.InfraEstrutura.BancoDeDados.DAO. The file also imports GaldeZa.DI.Tipos. Across the project, enums and helpers are being consolidated under GaldeZa.DI.Impostos and the apuração namespace, so that import is probably no longer needed here.

The long qualification was probably added to avoid an ambiguity that no longer matters. Sibling classes in the same namespace call DBTaxOne.GetByKey with no qualification at all. So the plan is to write DBTaxOne.CreateObject and drop the Tipos import, not to add an alias or keep the full path. One point needs care. Inside GaldeZa.DI.Apuracao.ApuracaoImpostos, the compiler searches the enclosing namespaces before it looks at using directives. A GaldeZa.DI.DBTaxOne exists, because the global alias DBGaldeZa points at it. So the short name probably binds to that type, not to the DAO one. I need to confirm it exposes a generic CreateObject that produces the same tracked ApuracaoPeriodoInfAdicional. Otherwise the four infAdicional records could be created through a different path than before. The sibling calls to DBTaxOne.GetByKey suggest that is already the intended entry point.

Removing GaldeZa.DI.Tipos is only safe if nothing left in the file uses a name from it. Other code is moving types around, for example TipoImposto becoming TipoImpostoEnum under GaldeZa.DI.Impostos, and a global alias TOTipoImpostoEnum is being introduced. So I need to check the remaining identifiers in this file still resolve, either through GaldeZa.DI.Impostos or the global usings. If the compiler finds two candidates for a name, I would rather qualify that one name than keep the whole import.

Nothing else in these methods should change. The codes DF000036 to DF000039 stay the same. PeriodoId still comes from apuracaoStore.ApuracaoPeriodoId, Valor is still valorBase, and the ajuste movimento is still added to the store before the inf adicional is built. The edits are purely about how names are written, so the risk is in name binding, not in logic.

For tests, I want a check that runs each of the four sub-apuração paths against a store. It should assert that one ApuracaoPeriodoInfAdicional per path is created with the right CodInfAdicional, the store's period id and the computed valorBase. It should also confirm the object is persisted the same way it was before. A clean build of the project is the other half of the check, because a leftover reference to the Tipos namespace would fail there.